The ribbon setup in the add-in's App class is harder to read than it needs to be. The ribbon buttons are built through a type alias that hides which Revit class they really are. Each icon-drawing routine also builds its own copies of the same grey and blue brushes from raw RGB numbers, even though the class already keeps those colours. I want this code cleaned up so the real Revit type is named everywhere and each colour has one definition. It matters for maintenance: a colour tweak should happen in one place. The ribbon must look and behave exactly as it does today.

Right now the file has a using alias that maps Buttons to Autodesk.Revit.UI.PushButtonData. That alias is used in three places: the assistant button, the ETABS import button, and the return type of the private Button helper. Anyone reading `new Buttons(...)` has to scroll up to learn it is a plain PushButtonData. The alias also sounds like a collection, which it is not. Two icon routines also build brushes inline. The structure icon makes one brush from RGB 107,114,128 and another from 31,95,191. The speech-bubble icon makes a third brush from 31,95,191. The class probably already has Grey and Blue brushes for these colours. Before I switch to them, I need to check that their values match these RGB triples exactly, or the icons will change colour without anyone noticing.

My plan is to drop the alias, write PushButtonData at each use, and draw with the shared Grey and Blue brushes. I could go the other way and give the alias a clearer name, but there is nothing to shorten: PushButtonData is already short and is the name every Revit developer knows. The Button helper's target-typed `new(...)` keeps working because its declared return type is still PushButtonData. In the speech-bubble routine I will keep the local `brush` variable and point it at Blue, so the drawing calls below it stay the same.

The edge case I care about is sharing one brush object. If Grey or Blue is frozen, any later code that changes `brush` would throw. If they are not frozen, such a change would leak into every other icon. I need to look at the rest of that routine past the tail geometry to confirm the brush is only passed to drawing calls and never mutated. I also want to confirm that Grey and Blue are ready before the icon functions run during OnStartup, since static field order can matter. The other cleanups in this pass belong to other files and do not touch this one.

As a test, I would render each icon at the sizes the ribbon asks for, both before and after the change, and compare pixels. They should be identical. A startup check should show the Torbelio tab with the same button ids, TorbelioAssistant and TorbelioEtabsImport, and the same labels.